The saved-profile cards in the workspace window show an empty name and an empty summary line, even when the profile has both. The window class also fails to compile, because it has more than one resource-binding helper with the same signature. I want the project to build again and each card to show its profile's name and one-line summary, so users can tell their profiles apart.

The card builder in this part of the partial `WorkspaceWindow` binds its two text blocks with `ReflectionBinding("Name")` and `ReflectionBinding("Summary")`. Reflection bindings are resolved by name at runtime, so a name the card's data item lacks does not throw. It just leaves the text blank. The profile model probably exposes the values as `ProfileName` and `SummaryLine`, and I'll confirm that on the model before pointing the bindings there. The font-size and foreground resource bindings stay as they are.

The compile problem comes from the split partial class. Both this file and another partial define `BindResource(Control, AvaloniaProperty, string)`, and the same helper is already built in WorkspaceWindow.11.axaml.cs. The constructor is also duplicated, and its built copy is in WorkspaceWindow.31.axaml.cs. I'll wrap the repeated copies in `#if WORKSPACE_WINDOW_REPEATS` with a comment naming the file whose copy is built, and leave that symbol undefined. Deleting them would also work, but the guard keeps the text and its doc comment nearby while other partials are still being reconciled. Any caller of `BindResource` here must resolve to the single built copy, which has the same signature. The other partial's unused usings can go in the same pass. A test should check that a rendered profile card shows the profile's name and summary text, and the build itself shows that no duplicate members remain.